When a store module is added to a channel from the palette, the new device is treated as the user's own module instead of the store product it came from. Devices added this way should keep their store reference, so they follow the same module rules as store devices.

In AddToChannel I build a ChainDevice from the definition. It gets a Name, a Kind, MaxVoices and SourceDefinitionId, and ModuleMaterializer fills in the rest, but Ref is never set. ModuleGate treats a device with no store reference as the user's own, so a store module added through this path skips the decision it gets anywhere else. The definition already says where it came from: Origin, when present, has a PublishedAs reference. The simplest fix is to copy Origin?.PublishedAs into Ref when I create the device. That leaves Ref null for the user's own definitions, which is correct. I'd rather do this than patch up the decision afterwards.

The gate itself is gaining a "package-closed" refusal, and the about modal gets text for it, so a referenced device can now show that reason. I also update the doc comment. A test should add a store-origin definition to a channel and check that the device's Ref equals PublishedAs. It should also check that a plain definition leaves Ref null.